When the player presses a handler by name, it runs even if that button is hidden, disabled or inside a closed window. A person could not press it there. Presses should fail unless a button for the handler is actually on screen and enabled, so replays match real play.

Today Scenes.Make creates a Build, calls the builder that matches the scene name, wires it, and keeps nothing. The player looks up the first active script of the type and calls the method. Nothing checks whether the button behind that handler is visible or enabled. The builders know which objects stand for each handler, for example a store food button, a store tab, or a story button. So I record them in Build as a map from handler to objects. Scenes.Make stores that map in a static after Wire, so the player can read the map of the loaded scene. I assign the map after every scene, including story scenes, which hold no scripts and leave it empty. That way no stale buttons carry over from the previous scene.

A handler with no entry in the map stays pressable. This is deliberate, because only the handlers that the scripts hide, disable or place inside a part of a window need recording. The key is "Type.Method" plus " arg" when one handler sits behind several buttons. Otherwise the same method with different arguments would share one entry.

A button counts as pressable if any of its objects is activeInHierarchy and its Button, if it has one, is enabled. Tests should cover these cases:
- a locked store food refuses the press and prints the "not on screen" message;
- an unlocked food accepts it;
- a closed window refuses it;
- a handler that is not OnClick… or OnTab… is rejected.